The depot DJ register report ("report.define.depotdj.register") leaves out payments made during the final day of the chosen period. Any entry recorded after midnight on the end date is missing. The report should list every payment from the whole end day, so period totals come out complete.

The cause is that a.set_date carries a time of day. A plain comparison against an end date such as 2026-01-31 treats that date as midnight, so anything stamped later that day falls outside the range. The fix I want is for both sides to be compared as dates, meaning set_date is cast to date and @begdate and @enddate are cast the same way. That makes the end day inclusive whatever time a payment carries. I prefer this to adding a day to @enddate and switching to a strict less-than, because the cast form reads plainly and treats both bounds alike. The report definition lives outside this test file, so whatever SQL it uses now still needs a look, and it probably has to change to match.

The test I'm adding runs the report through Ok with filter_begdate=2026-01-01 and filter_enddate=2026-01-31. It asserts that the first SQL statement, reply.Sql(0), contains the WHERE clause with BETWEEN on casted dates. That pins both bounds to date granularity, so a later change back to a raw datetime comparison would fail the test. The test name keeps the existing "Searchll" spelling, which is unclear to me.